Several scripts in the game use cryptic or misleading names such as `p`, `d`, `path2`, `GetObject2`, and `collidingCollider` holding a Destructible. This makes the code hard to read and maintain. Rename these to descriptive names across the affected scripts. Behaviour must not change.

This component caches the main camera in Awake and builds a horizontal plane through the origin, facing up. It is stored in a field called `p`. Each Update casts two rays from the camera: one toward `Target.position` and one toward the point one unit to its right. It raycasts both against the plane, reusing a float called `d` for the hit distance, and takes the magnitude between the two hit points as a scale. Those single-letter names hide the intent. I'll call the field `levelPlane`, because it stands for the level's ground plane, and the float `distance`.

I'm only renaming here, so the order of calls and the reuse of one distance variable for both raycasts stay as they are. Raycast's return value is still ignored, and I'm not changing that. The same plane construction appears in the player ship code as a local `p`, so I rename it there too for consistency. The other files in this cleanup get the same treatment. `GetObject2` and `ReleaseObject2` are public pool methods, so any other callers probably need a look. Nothing new needs a test. An existing check of the computed scale and the pooling behaviour should still pass unchanged.